The gacha banner in the town gacha window no longer compiles against the current UI atlas API, because the atlas material property it uses has been renamed. The banner should still get its own copy of the atlas material, so that a downloaded texture shown on one banner does not show up on others.

Right now the banner setup adds a fresh UIAtlas to the banner's GameObject and copies the `replacement` over. It then puts an instantiated copy of the source atlas's `spriteMaterial` on the new atlas and points `mBanner` at it. Later, `update` sets `visible` and writes the given Texture2D into that material's `mainTexture`. The atlas type now exposes the material as `material`, so every `spriteMaterial` access breaks. The fix is to rename both sites to `material` and keep everything else as it is.

I am keeping the Instantiate of the material. If I assigned the shared material directly, setting `mainTexture` in `update` would change every banner and sprite that uses the original atlas. The `url` parameter stays unused, as it is now. Other uses of `spriteMaterial` elsewhere in the project probably need the same rename, so I should search for them. A quick check should confirm that two banners fed different textures each keep their own texture.